The follow-transform action's absolute mode places the target in the wrong spot: it lands at the target's origin minus the driver's position instead of on the driver. In absolute mode, each enabled axis of the target should sit exactly at the driver's position.

In relative mode, m_offset is m_sourceOrigin minus the driver's current position. The target position is then m_targetOrigin minus m_offset on each axis enabled by X, Y or Z, which gives the intended "move by the same amount" behaviour. In absolute mode, m_offset is just source.transform.position. So the target ends up at m_targetOrigin minus the driver's position. For example, a target origin at 10 and a driver at 3 give 7, not 3. The comment already says absolute mode uses the target's origin minus the driver's position, but the absolute offset never subtracted anything.

I'll make the absolute offset m_targetOrigin minus source.transform.position. Then m_targetOrigin minus m_offset reduces to the driver's position. This keeps the single targetPos expression shared by both modes and leaves relative mode alone. I'll also reword the comment to say the target goes to the driver's position. Axes with their flag off still keep the target's current coordinate. A test should cover two cases. First, absolute mode with the target origin and the driver apart should put the enabled axes exactly on the driver. Second, relative mode should still give 13 for the 0/3/10 example in the comment.